Near the end of the countdown, Truncate misreads very small values written with an exponent and returns something other than zero. Lines drawn with DrawLine, and the text and rectangles drawn with a pen, come out in the wrong colour, and a horizontal line comes out with no thickness at all. The countdown should show zero, and drawn shapes and text should use the pen's colour and thickness.

Truncate turns the double into a string, swaps the comma for a dot and keeps what comes before the first dot. A tiny value like 2.5e-5 prints as "2.5E-05", so the integer part comes out as 2 instead of 0. Running Math.Truncate first makes the string an integer before any splitting happens, so the exponent form never appears. The split can stay, since the caller's contract does not change. The pen colour is built with pen.R / 255, which is probably integer division and yields 0 for every channel below 255. Dividing by 255f fixes that in DrawLine, the DrawText methods and DrawRectangle. DrawLine's rectangle also has zero height when y1 equals y2, so I take Math.Max of the span and pen.size on each axis.

The tests check that Truncate gives 0 for 1e-5f and 2.5e-5 and still gives 2 for 2.9. A second test draws a horizontal line of size 2 in (255,130,0) and reads the back-buffer pixel at (200,101), which falls inside the two-pixel thickness.